The address/user settings page crashes on load when a user's stored UI language or content language ID does not match any entry in the language dropdowns. The page should load normally, show the user's saved languages when they exist, and leave the dropdown default otherwise.

When the reader returns a row, the page sets spnCurrentUsername and then assigns SelectedValue on ddGUILanguage and ddContentLanguage straight from UILanguage_id and ContentLanguage_id. ASP.NET list controls throw if SelectedValue is given a value that has no matching item. So a stale, deleted or null language ID in the user record, or a language left out of the bound list, takes the whole page down. It also makes the page unusable for fixing that very setting.

I'll look the value up with Items.FindByValue first and assign only when a match comes back. Otherwise the dropdown keeps whatever selection it already had. I could catch the exception, but that is heavier and hides other problems. A DBNull value becomes an empty string and simply doesn't match, unless the list has an empty-valued item. A test should load a user whose language IDs are missing from the lists and check that the page renders without error. It should also check that valid IDs are still preselected.